When the knockout up/down market selection is assigned while the view model's events are attached, MarketOnPropertyChanged ends up subscribed twice. Each market change then runs the handler twice. The handler should run exactly once per change, however attach and assignment are interleaved.

The setter for the knockout up/down market selection unhooks MarketOnPropertyChanged from the old selection's OnPropertyChanging. OnAttachEvents hooks the handler onto _knockoutUpDownMarketSelection when it is not null, and OnDetachEvents removes it. The comment in the setter admits the problem: assigning while attached leads to a second subscription. The setter raises no property change of its own. So if the setter also subscribes, or OnAttachEvents runs again on an already-attached selection, the handler is added twice and fires twice.

The simplest guard is in OnAttachEvents: remove the handler before adding it. Removing a handler that was never added does nothing, so this is harmless on a fresh attach. I am leaving the setter as it is and only updating its comment to describe the new behaviour. I still need to check whether the setter itself subscribes after unhooking. If it does, assigning while attached then calling OnAttachEvents stays correct, but other ways of ordering the two calls still need a look. A test should call OnAttachEvents twice, or assign the selection and then attach, and assert that the handler runs once per property change.